The MAX/MIN merge command class still has a version suffix in its name, SurfaceCutEngine_MergePartition_Command_V4. That makes the codebase look like it holds several competing variants. The class should get a clean, stable name, and the toolbar's MAX/MIN Birleştir button must keep launching the same merge command.

The toolbar registration builds a list of Tool entries. The "btnMerge" entry, labelled "MAX/MIN Birleştir", points its action at SurfaceCutEngine_MergePartition_Command_V4.Run. The class itself is a public static class, and its doc comment describes collecting triangles whose centroid lies inside the overlap outline and then passing them to the multi-region merge. The "_V4" suffix suggests an experimental iteration, not the one canonical command, so I'm renaming the class to SurfaceCutEngine_MergePartitionCommand. The behaviour stays exactly the same.

Because the class is renamed rather than wrapped by an alias, every reference has to move with it. The btnMerge registration here is the one I know of. Other callers, such as other menus, ribbons or command-line registrations, probably exist and still need a grep for the old name. Otherwise the build breaks. A test, or simply building and clicking the btnMerge button, should confirm it still runs the same Run entry point.